The leave-room trigger fires its completion event as soon as any user leaves a room after the request is sent. If another player happens to exit first, it reports success too early. It should complete only when the local user has actually left.

Right now Send subscribes OnUserExitRoom to SmartfoxManager.Instance.OnUserExitRoom. The handler unconditionally removes itself and invokes OnLeaveRoomEvent on the first exit event it receives. That event also fires for other users leaving, so in a busy room a stranger's departure can complete our request. It unsubscribes too, so our own exit is then never observed. The fix is to read the "user" parameter from the event, cast it to User, and return early unless IsItMe is true. The listener stays attached until our own exit arrives. I'd rather filter on the user than on the room, because the room can be null in Send, where it probably falls back to the current one.

I'll update the comment in Send to match. The file will probably need the Sfs2X.Entities using for User, if it isn't already there. A test should raise an exit event for another user and check that OnLeaveRoomEvent stays silent and the listener stays registered. It should then raise the local user's exit and check that the event fires exactly once.